When a rule's conditions add extra files, blacklisted files are still processed. The code next to that step already promises that a blacklisted file from a condition never reaches the rule's additional operations, but the blacklist check currently has no effect there. Blacklisted files need to be left out of what a rule works on, whatever way they were found. The rules view model also has to build again: a file-kind condition's initialization call and the rule-name helpers no longer compile against the current code.

Before the merge into additionalOperations, the rule calls FileHelper.FilterBlacklist(additionalFilesByConditions, false) and discards what it returns. The main file path in the main view model uses the return value (files = FileHelper.FilterBlacklist(files, true)), so the helper probably returns the allowed entries and leaves its input unchanged. That means nothing here is filtered, even though the comment says it is. I will keep the result and remove from additionalFilesByConditions every operation whose StartingPath is not in it. I filter on StartingPath rather than Path because the blacklist applies to where a file was found, not where an action moved it. Filtering the list in place keeps the following Contains/Remove merge logic unchanged. Contains on the result compares strings exactly, so a difference in path casing or format between the helper's output and StartingPath would drop an allowed file. I still need to check how the helper normalizes paths.

The other two fixes are for the build. The call to CBFileKindCondition.Initialize uses the named arguments addToRule and adjustCheckbox, which no longer match the method's parameters. I will pass Free: true, enabledExtensions: true instead, so the document default is still set up and enabled when the condition is added. Inside this namespace, Helper.Collections in CopiedName and NameExists probably resolves to the Rules.Helper namespace. I will fully qualify both as pccleaner.Helper.Collections.

A test should confirm that a condition which yields a blacklisted file leaves no operation for it in additionalOperations, while non-blacklisted files from the same condition stay.